The connection code's SRV lookup still refers to the DNS record type as a loose constant directly on ATDnsLookup. The DNS record-type values are being grouped together on ATDnsLookup, so this caller has to refer to them in the new way. Without that it no longer compiles, and hostname SRV discovery stops working.

FindDnsUrisAndAddToList creates an ATDnsLookup and calls Lookup with the hostname, ATDnsLookup.DNS_TYPE_SRV and a zero flag. It then loops over the returned DNS_WRAPPER objects. For each one whose dnsType equals that same constant, it reads the DNS_SRV_DATA and builds a net.tcp Uri from pNameNext and wPort. The record-type constants now sit under a DNSTypes grouping inside ATDnsLookup, so the bare ATDnsLookup.DNS_TYPE_SRV reference has to become ATDnsLookup.DNSTypes.DNS_TYPE_SRV.

Both references in this method change together: the argument to Lookup and the comparison against wrapper.dnsType. If DNSTypes is an enum, the Lookup parameter and the dnsType field must also be typed as DNSTypes, or the comparison will not compile. That needs checking in ATDnsLookup. I also need to search for other callers of the old name in other files. The logic itself does not change. A test should confirm that an SRV response still yields a net.tcp Uri with the record's host and port, and that non-SRV records are still skipped.